WerteDetails has picked up dead weight that makes the form harder to read and produces compiler warnings. It has using directives for Microsoft.Data.SqlClient and System.Net.Sockets that nothing in the form references. It has a local that only copies ID. In the chart code, two arrays are filled on every plot but never read. The form should behave the same on screen, with only the noise gone. The cleanup should reach similar leftovers in neighbouring database and Modbus files.

In the database branch of the load code, WerteDetails copies ID into a local InverterID and passes that local straight to FENROLORAnlageSetting.ReadWerte together with the server details. Nothing else reads InverterID, so passing ID directly gives the same result. In the chart routine, besides Zeitpunkte and Werte, the form allocates xas and Beschriftungen at WerteListe.Count. The loop fills them with the running index and Eintrag.Datum.ToShortTimeString(). As far as I can tell they are never handed to the plot. They probably date from an index-based axis with text tick labels, before the time axis came from Zeitpunkte. I drop both arrays and their assignments and leave the value scaling by factor alone, so the chart and the list still agree.

I could instead wire Beschriftungen up as tick labels, but that would change what the user sees, and this work is meant to change nothing visible. I also drop the SqlClient and Sockets usings once a build shows nothing in the form needs them. The same kind of cleanup runs through the related files: a doubled semicolon, a redundant ToString on Text, a list allocated and then overwritten, and a DbConnection that is cast back to SqlConnection. A clean build and a manual check that the list and chart look unchanged in both database and memory mode should be enough.